Tests open top-right panels such as the ride window and daily targets by invoking the UITopRight_Btn OnClick handler directly with a button name. That skips the real button, so a test passes even if the button is missing, hidden or nested wrongly. Tests should press the actual button at its place in the hierarchy, as a player does.

Right now the setup in these tests calls Ui.Call on "UIRoot/UITopRight_Btn" with "OnClick" and a name like "Btn_Ride" or "Btn_DayTarget". That runs the panel's dispatch with a string. It never touches the button object, so it says nothing about whether the button exists or is reachable. I want each test to use Ui.Click on the button's full path. In this file that means "UIRoot/UITopRight_Btn/FunctionBtnList/Btn_All/Btn_Ride" for the ride equipment path and ".../Btn_All/Btn_DayTarget" for the seal path through daily target 206.

The buttons sit under different groups, so the path has to be right for each one. Most are under FunctionBtnList/Btn_All. Elsewhere, recharge is under Btn_Base and the dungeon time button is under RoomBtnList. The other suites that use the same call change to match. Ui.Click should fail if the node is missing or inactive, so a ride button that is not yet shown would break the ride test. The existing wait on myRideLevel probably covers this, but I should check.